The electrode speed test screen in SelviVex.Hmi.Screens no longer builds. It calls its graph helper through a `Client.Util` path that is not the project's `Util`. It also uses enum member names that the widget and valve-test libraries do not offer: curve rendering styles, the analysis X axis type, the "no result" test status, and the speed test type sent with abort commands. The screen should build again against the names those libraries define. It should still draw its graphs, report the test outcome and abort the controller-side test the way it did before.

The screen sets up three graphs. The real-time graph adds its Timestamps series through `Client.Util.AddSeriesToGraph`. The analysis graph uses `CurvesRendering.Lines` and `AxisType.DateTimeAxis_QuinaryTimeStamps`. The valve response graph uses `CurvesRendering.Curves`. When a T2 checkbox is ticked, the T2 curves are switched to `CurvesRendering.StepLines`. When a test ends, the finish status starts at `ElectrodeTestFinishedStatus.None` and is overwritten by whichever result LEDs are set. Both the normal-end path and the abort path call `ValveTestCommand.SendAbort(ValveTestType.SpeedTest, ...)`. None of these names match what the libraries expose, so the file fails to compile.

The fix is to rename each reference to the member that exists, not to add aliases to the enums. The sibling screens are being brought into line the same way. The FRT screen moves to `Line`, `Linear`, `Unknown` and `Succeeded`. The electrode speed screen moves to `STEPSEQUENCE` and the fully qualified `SelviVex.Hmi.Util`. Adding `Lines`, `StepLines` or `SpeedTest` back onto the shared enums would spread guessed names into library code that other screens rely on. For the helper I use the fully qualified `SelviVex.Hmi.Util`, as the other screen does, so there is no ambiguity with any other `Util` in scope.

The mapping is as follows. Both `Lines` and `Curves` become `CurvesRendering.Line`, so the valve response graph loses whatever smoothing "Curves" meant, and that is acceptable. The date-time X axis becomes `AxisType.Date`. The T2 overlay uses `LineAndSymbols`, the same choice the valve test screen makes, because that is the available style that still separates T2 from T1 drawn with plain lines. The initial finish status becomes `ElectrodeTestFinishedStatus.Unknown`, which matches the other screens. The later checks still set Succeeded, then Failed, then Aborted, so Aborted still outranks Failed and Failed still outranks Succeeded.

The test type is the decision I am least sure of. The controller's types appear to be named by waveform, and I am choosing `ValveTestType.SINE` for the speed test. The abort only works if the controller matches it to the running command. So I still need to check where this screen builds its start command. That code is elsewhere in the file, and it must send the same type and id. If the two differ, the abort would probably not release the controller's test slot. I also want to confirm that SINE is not already used by another screen for a different test, because saved TestType names would then collide in analysis.

Some comments go stale after the rename. The note that T2 curves are drawn as step lines, and the note that the status "stays None", both describe the old names. They need a look so they say LineAndSymbols and Unknown. Apart from that, I expect other screens and possibly helper code still to use the old names. The build will list them, and each one needs the same mapping applied consistently.

A test should pin down several things. The project builds. Finishing or aborting a speed test sends an abort with the same type and id as the start command. With no result LED set, the stored status is `Unknown`. With the Succeeded and Aborted LEDs both set, the status is Aborted. Ticking a T2 checkbox gives that curve the `LineAndSymbols` rendering, and the analysis graph's X axis type is `Date`.